The typed data set behind the instructor billing printout (DsFahrlehrerabrechnung) is incomplete. It names its Fahrlehrer and Leistung tables but has no usable constructor, no table accessors, no row classes, no row event types, and it lacks the Zusammenfassung and Leistungsgruppen tables that Fahrlehrerabrechnung fills with the totals per class, instructor and kind of service. As a result the billing printout cannot be built or filled.

The data set should be complete and self-contained, like the other printing data sets. Its rows should expose typed properties, and both summary tables should be available. That way the billing report can be produced again.

Right now DsFahrlehrerabrechnung holds only two nested table classes, FahrlehrerDataTable and LeistungDataTable. Both derive from TypedTableBase and carry generator attributes and a few row events such as LeistungRowDeleting, and Leistung also carries column fields. The code around them refers to things the data set never defines. There is no data set constructor and no Fahrlehrer or Leistung property. There are no FahrlehrerRow or LeistungRow classes, no row change event classes and no delegates for the handlers. The Fahrlehrer table has no constructor and no column fields for its six columns. The Leistung table has no InitClass, InitVars, row factory or Deleted event. Fahrlehrerabrechnung also expects Zusammenfassung and Leistungsgruppen tables, which do not exist at all.

The other printing data sets, such as DsTerminplanung, Arbeitszeit and Ausbildungsnachweis, now use the shared TypedTable<T> and TypedRow bases. Each row property there is a one-liner through Get<T> and Set. I'll move both existing tables from TypedTableBase to TypedTable so this data set matches them. I'll write the two new summary tables in the same short form, with a name-taking constructor, a New…Row method and an Add…Row method.

I could rewrite Fahrlehrer and Leistung in that short form as well. The existing partial parts already hold column fields, attributes and events that other code may rely on, so I'm only filling the gaps. For Leistung that means the Deleted event, the typed New and Add methods, NewRowFromBuilder, GetRowType, and the four OnRow… overrides that raise the typed events. It also means InitVars, and an InitClass that adds the twelve columns with their types. For Fahrlehrer I add the six column fields, four private handler fields and a constructor. That constructor sets TableName and calls BeginInit, InitClass and EndInit, so InitClass has to exist in the existing part of that class. The handler field names ay, az, ba and bb are unclear to me. I still need to check that the existing event accessors use them. I also need to check that TypedTable has a parameterless constructor and lets these tables override NewRowFromBuilder and GetRowType.

The data set constructor passes "DsFahrlehrerabrechnung" to its base, so the other part of the class must derive from DataSet. It adds five tables: Fahrlehrer, Leistung, Zusammenfassung, Leistungsgruppen and a TexteDataTable, the same as Arbeitszeit and Ausbildungsnachweis do. The first four get read-only properties set in the constructor.

TypedRow probably resolves the column from the calling property's name. If so, every property name must match its column name exactly: Vorname_Name, DatumVonBis, UnterrichtsStunden and so on. The CLR types must match too. Datum in Leistung is a string column and UnterrichtsStunden is decimal in all three tables that have it. How Get<int> treats DBNull depends on TypedRow. That matters for summary rows filled only partly, and is worth checking.

A test should build a DsFahrlehrerabrechnung and check five things:
- It has the five tables with the expected names.
- Each table's columns match the property names and types.
- NewLeistungRow, NewZusammenfassungRow and NewLeistungsgruppenRow return rows of the right type.
- Setting and reading each property round-trips the value.
- Adding, changing and deleting a Leistung row raises LeistungRowChanging, LeistungRowChanged, LeistungRowDeleting and LeistungRowDeleted with the right row and action.

A further test would run Fahrlehrerabrechnung on sample data and check the summary rows it writes.